The production-form test only inserts a real product, so nothing checks what happens when a non-product stock item is inserted on the form. It should check that the user gets a "Položka není výrobek" message and that stock quantities stay as expected.

Today the test opens ProductionForm and inserts only the product, 3 units, through _searchForm_OnStockItemInserting. It clicks OK and asserts that no message box appeared. The path that rejects a component has no coverage. I want to insert the component, 1 unit, before the product in the same form. Then I assert that exactly one box appeared and that its text contains "Položka není výrobek". The existing checks stay as they are: product at 3 and component at 4. Those prove the rejected line moved no stock, while the product line still goes through.

The box texts are probably collected through the CloseBoxes helper into boxes. That helper joins the texts of the box's controls. On Mono the MessageBoxForm paints its message from its own msgbox_text field, so joining the control texts would likely miss the message. So the helpers need to read that field when it exists and fall back to the control texts otherwise. Once that works, the Answer helper can also record texts, and the queue-processing test can check its two confirmation prompts.